The request handler that opens a unit of work with the browser guid and the data and app language preferences should always reach the shared unit-of-work builder with exactly those arguments. It should not depend on which inherited wrapper overload happens to match, so its behaviour stays fixed while the base controller's wrappers are reworked.

Today the handler reads the database header and calls an unqualified CreateUnitOfWork with seven positional arguments. The second and third are Nothing, the sixth is left empty, and the browser guid and both language preferences are passed through. Which method that binds to depends on the overloads visible from the controller's base class. In BaseODataController the wrappers are being changed to pass an explicit aDatabaseAccessMode (LocalEditable, or ReadWrite for the no-HttpContext variant). So a call that quietly resolves through an inherited wrapper could pick up a different access mode, or stop compiling. A sibling handler with the same pattern, but without the app language argument, needs the same treatment.

I qualify the call as BaseHelper.CreateUnitOfWork and keep the argument list unchanged. Adding yet another wrapper overload to carry the browser guid and language preferences would be the other route, but a direct call makes the target obvious. I still need to check that BaseHelper's parameter order matches these positional arguments. A test should show that requests missing the Database, BrowserGuid or Client-TimeZone header still return 400 with their messages, and that a licensed action is still refused with the licence message.